The main menu has three problems. The cursor sits in the wrong place next to any item whose sprite is not centred on its pivot. After switching maps, no skin of the new map is shown and the skin selection is not reset. With the second skin of the first map still locked, moving left from the third skin jumps forward instead of back. All three should behave as a player expects.

GetCenterLeftOfSprite subtracts sprite.bounds.center from the object's position. But the bounds centre is the sprite's offset from its pivot, so it has to be added to find the visual centre. Only then do I step back by extents.x. The pause menu's cursor code in the other file has the same sign error and gets the same fix, so both menus agree. In the map-change branch, the current skin is hidden, the new map's GuiObject is turned on and mapIndex is updated. Nothing sets skinIndex, though, so it keeps the old map's value and no skin object is activated. I could route this through SetSkinIndex, but its own comment says it only shows a skin when the index changes. So I set skinIndex to 0 and activate CurrentMapOption[0] directly, before ResetCursorPosition and UpdateHiScoreDisplay run.

For the locked skin, the guard always does ++index. From skin 2, moving left asks for 1 and gets pushed back to 2, so the player can never reach skin 0 that way. Comparing index with skinIndex gives the direction of the move: a lower index steps to 0, otherwise to 2. Wrapping from skin 0 to the left produces -1, not 1, so the guard does not fire there. I still need to check what happens if map 0 has only two skins, because 2 would then wrap to 0. Tests should cover the cursor position for a sprite with an off-centre pivot, the skin shown right after a map switch, and reaching skin 0 from skin 2 while the skin is locked.